The stage general-info settings use terse field names that are hard to read: `DFRP`, `DFRC`, `oef` for the adhesion settings and `cc` for the depth-multiplier table. Anyone working on the summary table, the input forms, borehole import or the pile analysis has to remember what these abbreviations mean. I'd like these members to have descriptive names that say what they hold: primary and current DFR values, adhesion settings, and multipliers. Every place that reads or writes them should use the new names. The generated summary tables, the form behaviour and the analysis input must not change.

In the summary-table builder, each stage fills its column from `GeneralInfo` only when shaft friction is included and soil bonds are not used. Row 1 gets `DFRP` rounded to 3 places and row 3 gets `DFRC`. Row 2 gets `oef.Cmult` when `Adhesion_Mode` is 1 and "N/A" otherwise. Rows 15 to 18 get `Clim1`, `aC1`, `Clim2` and `aC2` rounded to 2 places only when `Adhesion_Mode` is 0; any other mode shows "N/A" there. Nothing here is wrong in behaviour. The only problem is the names: `oef` and `cc` say nothing about what they hold, and `DFRP` and `DFRC` are barely better.

I'm doing a straight rename rather than adding wrapper properties over the old fields. Aliases would leave two names for the same data, and the codebase already sets these members directly from forms and import code. New names are `DfrPrimary`, `DfrCurrent`, `Adhesion` and `Multipliers`. In this file that is purely mechanical: the same rounding, the same mode checks and the same row indices. Every other user has to move too. That includes the DFRC, DFRP and Cmult text-box handlers on `FRM_Main`, the adhesion-mode combo handler, borehole import (which sets `DfrCurrent` to 2.0 or 1.8 and the adhesion mode and `Cmult`), `FRM_pushoveroptions`, and the slab-pile Tcl writer that reads the multiplier table. While I'm in the slab-pile model, a comment and a private enum documenting the `AnalysisType` codes (0, 1, 2) help readers.

The thing to check is persistence. If `GeneralInfo` is serialized by member name, renaming could break loading of saved projects, so I still need to look at how it is stored. A test should build a stage with known DFR and adhesion values in modes 0, 1 and 2 and confirm that the summary-table cells match the current output exactly.